On the property certificate form, the Previous and Next buttons do nothing when clicked. The form's setup logic for loading, becoming visible and closing never runs. The embedded certificate holders panel also does not know it is working with a property certificate, so holder handling may follow the wrong certificate type. The form should respond to navigation, initialize itself on load, react when shown or hidden, and handle closing, just as the other certificate forms do.

The designer code for CertificatePropertyF builds btnPrevious and btnNext, sets their names, text and tab indexes, and docks ucCertificateHoldersContainer into place. Nothing subscribes the buttons' Click events, and the form itself has no Load, VisibleChanged or FormClosing handlers attached. The code-behind probably already defines btnPrevious_Click, btnNext_Click, Form_Load, CertificatePropertyF_VisibleChanged and CertificatePropertyF_FormClosing. Those methods would just sit unused, which explains why navigation and initialization do nothing. The holders container also never has its CertificateType set, so it probably falls back to some default type.

The fix belongs in InitializeComponent, where the designer normally keeps wiring. I will add the five event subscriptions and set ucCertificateHoldersContainer.CertificateType to CertificateHelpers.CertificateTypeEnum.Property there. The other option is subscribing in the constructor after InitializeComponent. That would split wiring across two places and risk double subscription if the designer regenerates the file, so staying in the designer file is cleaner. The handler names must match the code-behind exactly, and FormClosing needs a FormClosingEventHandler rather than the plain EventHandler. I still need to confirm those methods exist with compatible signatures. I also need to check that the CertificateType setter does nothing heavy before the control's handle exists, since it runs during layout suspension.

A test should open the form and confirm that Form_Load runs and the holders container reports the Property type. It should also check that clicking Previous and Next moves between tabs, and that closing the form goes through the closing handler exactly once.